Comments in the drawing-tool classes refer to lifecycle methods by unclear short names such as olscp, olsnz and olsoa. Nobody reading them can tell which methods are meant, so the stated ordering rules are hard to follow or check. The comments should name the real methods (ConfigureForTrader, ResetDrawingTool, SetDisplayPoints) so the lifecycle and ordering notes can be understood.

In this horizontal-line tool the comments describe a strict lifecycle. olqvc is created in CreateLine and is null after a teardown step. The axis fields are set just before CreateLine. The line starts hidden until visibility is set later. SetLocation throws NullReferenceException if it is called outside the live span. Each of these notes names its step with an unclear token (olsnz, olscp, olsoa) instead of the method the code actually overrides or calls. The code around them makes the mapping plain: ConfigureForTrader sets up the tool, ResetDrawingTool tears it down, and SetDisplayPoints sets the display. So I'll replace the tokens with those names and leave the behaviour alone.

The same tokens show up in the other drawing tools, so I'm fixing them there too. That includes olsfe, which becomes ControlPoints, olrzt, which becomes PerformToolAction, olquz and olqva, which become _axisX and _axisY, and olsfd, which becomes _drawinPhase. These are only the ones whose meaning the surrounding code makes clear. Tokens like olsej, olsfj and olsfk have no obvious counterpart, so I'm leaving them rather than guessing. A wrong name would mislead more than an unclear one. No executable code changes, so there is no behaviour to test. The check is that the project still builds and that every replaced name matches an existing member.